Dungeons loaded from the game data XML exist only as plain C# objects, so they cannot be inspected or used in the scene like other game components. Each loaded dungeon should exist as its own scene object under the dungeon manager, named after its id, so it is visible in the hierarchy and behaves like a Unity component.

Right now the coroutine in DungeonManager walks the DUNGEON rows from the XML and builds each entry with a plain constructor, filling in _id, _name, _type and the stage list before adding it to _list. Nothing in the scene represents a dungeon. To change that, Dungeon becomes a MonoBehaviour, and once it is one I cannot call its constructor anymore: Unity does not support creating a MonoBehaviour with new. So I create a fresh GameObject, add the Dungeon component to it and fill in the same fields as before. After the stages are added I name the object "Dungeon-" plus its id, which makes it easy to find, and parent it to the manager's transform so the hierarchy stays tidy.

Other code probably still creates Dungeon with new, or relies on it being a plain object through serialization or equality checks. I need to search for those uses. A test should load sample XML and check three things: _list keeps the same count and ids, each dungeon's GameObject is a child of the manager, and each object carries the expected name.